The material tab in the GalleTra form shows up empty. The category list and its add and remove buttons exist in the form, but they never appear on that tab. Users need to see the categories and add or delete them from the material tab.

Right now InitializeComponent applies resources to tpgMaterial and sets its background color, and then stops. The page gets no child controls. btnAnadirCat, btnElimCat and dgvCategorias are probably declared and set up elsewhere in the designer code, but nothing puts them into the control tree, so the tab renders blank. The fix is to give tpgMaterial a container groupBoxEx7 and add the two buttons and the grid to it. Grouping them keeps them positioned as one unit, the same way the other tabs are probably laid out, rather than docking each one straight onto the page.

Location, size and anchoring come from resources.ApplyResources for "groupBoxEx7" and "dgvCategorias". Those resource keys need to exist in the .resx, or the controls will show up at their default geometry. I also need to check that groupBoxEx7 is declared and instantiated, and that the grid and buttons are not already parented to another container. A quick manual check should confirm the grid and both buttons are visible on the material tab and stay in place when the form is resized.